On Android, the share-by-text options do nothing. The four methods that build share messages assemble the text and then stop: two invite a friend to play the current or a given song, and two brag about a score with a link to get the app. The phone's SMS composer never opens. Each of these actions should open the SMS composer with the prepared message filled in, so players can actually send it.

Right now each of these methods in EtceteraController only builds a string. The invite variants make myTextBody from the song name, the artist name and a link path, which is the artist name lowercased with spaces stripped. The score variants make messageBody from the saved high-score values in PersistentGameplayData and then append the app link. After that the method ends and the string is thrown away. So the cause is simple: nothing hands the text to the platform's SMS UI. The fix is to call EtceteraAndroid.showSMSComposer with the built string as the last step of each method.

I keep message construction exactly as it is and add only the hand-off, one call per method. I don't want to pull the four bodies into a shared helper here, because that would change more code than the bug needs. The composer call is Android-specific, so I still need to check whether these methods sit behind a platform define or are only reached from Android UI. I also need to confirm the Etcetera plugin is present in the Android build. A test, or a manual check on a device, should confirm that each of the four actions opens the composer with the exact text the method builds, including the app link line on the score messages.